Translated strings keep coming back in the language that was active when each one was first looked up. If the device language changes while the app is running, labels stay in the old language until restart. Lookups should always follow the current device language.

Right now the public lookup caches results in the `translated` dictionary keyed only by the source string. The device language is read inside `Find`, which only runs on a cache miss. So the first language wins, and every later call for that string returns the cached text, whatever `DeviceUtility.GetLanguage()` now says. Clearing the cache whenever the language changes would also work, but I would need a reliable change notification to hook into. Instead I'll read and normalise the language in the caller, so "de-AT" and "de_AT" become "de", and make it part of the cache key, for example language + "|" + str. Then I'll pass it into `Find(language, str)`.

Because the language never contains "|", the first separator marks the boundary, and keys for different strings cannot collide. The cache now holds one entry per language per string, which is bounded. The null check and the `maxlength` truncation are unchanged, and an untranslated string still falls back to itself. A test should switch the device language between two calls for the same string and expect different results. It should also check that repeating the call in one language returns the cached text.